The lobby's limited-time perks have no coverage. The lobby the tests build has no perks panel, and no test can give a returning player a perk they already bought. So nothing checks that an active perk shows its name, time left and renew price, or that renewing it goes through the store. Nothing checks that it really doubles the experience a spin earns, or that an expired perk disappears and stops applying. A regression in any of these would go unnoticed, and players would lose perks they paid for. The lobby needs the panel, and a test needs to cover it.

Today SalePlayer boots a fresh data folder and sets up a returning player at a given level and last purchase price. It can seed the sale they were last offered under "player_current_sale". It then saves PlayerPrefs and clears the static "loaded" flag on SaleWindowInstantiator, so the sale windows load again on this launch. The lobby it lands in has a store button, ads UI and the sale instantiator, but no limited-time perks panel. Even if a perk were saved, there would be no display to read and no renew button to tap.

The lobby side therefore needs a perks prefab on the top bar. It is a LimitedTimePerks object with a LimitedTimePerksManager, a Timer label and a Buttons group. It holds one LimitedTimePerksDisplay per SaleType from TimedSale1_Jackpot through TimedSale10_2xTournamentWinning, named after the perk. Each display gets its title labels, a Time/TimeLeft label and a Renew button with a collider. The button sends ExtendTiming to its display, and it carries a Price label. Naming children this way lets tests address "TimedSale8_2xXP/Time/TimeLeft" and the like.

For the player, I'd rather extend SalePlayer with an optional TimedSale than write a second boot helper. The level, purchase history, saved sale and reload of the windows all stay the same, and the perk is just one more PlayerPrefs entry written before the save. It goes under "saved_time_sales" as a MiniJSON list holding the perk's Encode() output. Probably that is the shape the game reads back, so I should check the loading code agrees. A small PerkPlayer helper then builds a one-hour TimedSale at $4.99 with a start time some minutes back. It boots a level-2 player who bought for $4.99 with FifteenMinuteSale saved, and it closes that sale window so the lobby is reachable.

On edge cases, a perk started one minute ago with sixty minutes of duration should show a time left beginning "00:58:". Seconds tick, so I assert only the prefix, both on the display and on the manager's timer. A perk from 120 minutes ago is past its hour and should leave the display's title not shown and the timer blank. I use IsNullOrEmpty for the timer, since a hidden or cleared label could read either way. Another perk's label, TimedSale7's titleTopSmallLabel, should be null, because only active perks are shown.

Renewing is a real purchase, so tapping Renew in the test store should end in the "Purchase failed" window, which I then dismiss. That pins down that the button reaches billing, not that it extends for free. I also check the price reads "RENEW   $4.99".

For the effect itself, a spin's experience may vary, so exact numbers are fragile. I measure the experience one spin in ReelsOne earns with the active 2x XP perk, then again for the expired player. I assert the first is greater. That comparison, plus no logged errors, is what the test should hold.